The opaque native layout structs in the Galberio namespace are named with short, meaningless identifiers like fn, fo, re, rq and zh. The ones in Galberio.Presets are named only by byte size, like PresetBlock680 or PresetBlock72A. Wrapper code that assigns, copies, destroys or indexes images, 2D arrays and preset lists is hard to read and easy to get wrong, because a signature never says which native object it takes. These layouts need descriptive names that match the native types they stand for. No size, layout or behaviour should change.

Each of these structs is an empty, sequential layout with a fixed Size. They serve only as typed pointer targets for interop helpers. The helper names already carry the meaning. AssignColorRgbaImage takes fn* and casts to re* before calling AssignColorRgbaArray2D, and DeletePreset takes PresetBlock680*. So the mapping can be read from how each type is used. The 32-byte fn, fo, fp and fq are the RGBA, BGRA, sRGB and BGRA-sRGB image types. The 8-byte re through rh are their Array2D counterparts. ri is the mask array, and rq and rr are the XYZ and XY point arrays. zh is the RGBA base. In Presets, the 200- and 680-byte blocks are Preset2D and Preset, and the two 72-byte blocks are Category2D and Category. I tell those two apart by which delete helper takes each: DeleteCategory2D uses 72A and DeleteCategory uses 72B.

I am renaming rather than adding aliases or wrapper types. An alias would keep the cryptic names alive, and new wrapper types could change how the pointer casts compile. Renaming an empty struct keeps its StructLayout attribute and Size exactly as they are, so the native ABI is untouched. The work is mostly in the callers. Every signature and cast that mentions the old names has to follow, including the image assign/destroy/copy helpers and the preset delete, count and indexing functions. Nested NativeLayouts types like tg, th, ti and tq are being renamed in step, such as PresetVector and ProgressCallbackProxyUniquePtr. Some other file probably still refers to the old names and needs a look.

There is one point to check. Presets.Preset and Presets.Preset2D now share simple names with the managed Galberio.NET.Presets types. Call sites should stay fully qualified to avoid ambiguity. A good test is that the build succeeds and that Marshal.SizeOf on each renamed struct still returns its declared size.